The boss battle test ends by just letting the engine idle after the result screen appears, so nothing checks the reward flow. We want the test to open all result chests, confirm the player's gold and stars match what the client records, and return to the menu without exceptions. That catches regressions in chest rewards and the exit from the result screen. The battle-type assertion's failure message is also noisy and should be simpler.

Right now, after the boss win, the test checks level, dungeon cards and their exp against CUserData, then calls Engine.Run(30f) and asserts Engine.Exceptions is empty. The rest of the result screen, the chests, gold, stars and returning to MenuScene, is never exercised, so a broken reward or a hang on that screen passes unnoticed. I'll run only about a second so the result UI settles. Then I'll find the CResultChest object and assert its transform has children, because an empty chest row would make the rest of the check pointless. I send OnClickAllChest through Player.Session and wait, with a 30-second limit, until the child count reaches zero. At that point account.Gold and account.Star should equal CUserData.Instance.preGold and preStar. Then ButtonClick should move us to MenuScene, again within 30 seconds, and the existing empty-exceptions assert covers the full round trip.

One risk is that the server-side account object may not reflect the chest rewards yet when the chests disappear. The other changed files probably need to make the server grant gold and stars for this flow, and that still needs a look. For the setup assert, I'll swap the Assert.True with its long interpolated dump of dungeon and monster ids for Assert.Equal on BATTLE_TYPE.BOSS_MODE. It reports expected and actual directly.